The runtime-only fields on Player (and in the other serializable classes) are declared several to a line. Examples are the ObscuredInt group holding ConsumeGolds and goldScore, the string lists, and the DateTime timestamps. This makes them hard to scan and awkward to change or annotate one at a time, and it makes diffs noisy. We want each field on its own line, with no change to names, types, initial values or behaviour, so the code is easier to read and maintain.

In Player, the block of run state that is not saved packs its fields into combined declarations. goldRate and expRate share one float line. Seven ObscuredInt fields from ConsumeGolds through goldScore share another. Four List<string> fields each carry their own new List<string>() initializer on one line, and three DateTime fields share a fourth. These are purely stylistic groupings. The comment above the block already says these fields are not saved, so serialization is probably not involved, though I still want to confirm the ISerializable code does not reflect over field order. I split every declarator into its own statement and keep the fully qualified CodeStage.AntiCheat.ObscuredTypes.ObscuredInt type as it is, rather than adding a using directive. That keeps the edit confined to the declarations.

The edge case to watch is the initializers. In a combined declaration each declarator has its own initializer, so OrderList, PayRecordList, _fileCheak and _zeroBytes each keep a separate new list, and the split must preserve that. The fields without initializers stay default-initialized. The same split applies to the multi-name declarations in ActivityAttrib, RedPacketUserItem, RankUser and SubmarineAttrib. No test should see a difference: a build plus any existing save/load round-trip and field-access tests should pass unchanged. The one useful check is that every field name and type is still present exactly once.